The guild detail page does not show a correct combat power for the guild. When a guild has just been founded, its fight value should match the leader's own fight value, which the leader's city head already shows. Once a second member joins, it should become the sum of all members' values. Players use this figure to compare guilds, so a wrong or static value misleads them.

The guild run test founds "Sunward" as Leada, brings in Leadb as an applicant, and checks the name and the member count ("2/30") on the Index/Detail/name_table panel. It never looks at the fight_val label there. I think the value shown in that label probably does not come from the members, or is not refreshed when the membership changes. I still need to check the server's guild info and the client view that fills name_table/fight_val. The fix has to compute the guild's power from its current members and recompute it whenever someone joins, rather than storing a fixed number at founding.

For the test, I first wait until the leader's city head shows figth_val as "238". This makes the expected number observable, so it is not a magic constant. I keep the odd "Figth_Val" spelling because that is how the head's path is named. Two checks then pin the behaviour down. After the switched player opens the guild, the detail shows "238", the leader's value alone. After Leadb is approved and the count reads "2/30", it shows "476". That assumes Leadb, as a fresh character, also has 238. The second check catches a sum that is never updated after the first member.